Several helpers in the utility class assign a computed value to a local and then immediately return that local, and other parts of the client do the same. This is noise that static analysis flags. The wanted outcome is that these functions return the expression directly, with behaviour unchanged.

In BToMB, MBToB and HostInMaintenanceMode, each method stores its result in a single-use local (returnVal, inMaintMode) and returns it on the next line. The locals add nothing: they carry no extra type conversion, no debugging hook and no branch. Returning the expression directly keeps the same casts and arithmetic. That means the (long) truncation of the float value in BToMB, the val * 1024 * 1024 multiplication in MBToB, and the GetHostSystemNode cast-and-property read stay as they are. I am not touching the truncation and precision caveats noted in the BToMB comment. This is a pure cleanup, and fixing those would change results.

The same pattern is being removed elsewhere, in the stack-trace formatter, GetButtonState, the property-collector retrieval and the VMDB parent/owner lookups. For the lookups, the direct return stays inside the existing try block, so the catch still covers it. No test change is needed beyond existing coverage. If anything, a check that BToMB and MBToB give the same outputs for sample values would confirm nothing moved.